The default workspace file gets overwritten with bare workspace settings. The program reads that file back at start as a full workspace, with settings and rename configurations, so the configurations are lost. Saving the rename configurations to the default XML file also only works after a load has run in the same session. And when HKCU\Software opens but has no "message" value, the program ends up with no usable storage path instead of using the application folder. After a save, the default workspace should restart with the same settings and configurations, and every path lookup should fall back the same way.

Four places in this view model resolve the storage directory from the value "message" under HKCU\Software. Each one opens the key, reads the value, and goes to the Else branch for the application folder only when OpenSubKey returns Nothing. If the key opens but the value is missing, the inner "myValue IsNot Nothing" check just skips the assignment. In the first lookup the field keeps whatever it held before. In the second lookup the result stays an empty string. HKCU\Software almost always exists, so the real fallback almost never runs, and a machine without the value gets a wrong or empty base path.

I want the existing Else branch to handle both cases. I will make the outer condition "key opened AndAlso GetValue("message") IsNot Nothing" in all four places. I could add an Else to each inner check, but that would copy the fallback code four times and the copies could drift apart. The inner null check then becomes redundant, but it does no harm and I will leave it. The stale comments that describe the old behaviour have to go, including the one about the empty string.

SerializeRenameConfigurationsToDefaultXMLFile writes to _sDefaultXMLConfigFile. That field is only assigned inside DeserializeRenameConfigurationsFromDefaultXMLFile, so a save before any load writes to an empty or stale path. The old comment even says a load must run first. I will have the save call Get_DefaultXMLConfigFile() directly, the same way the load does. The load can keep storing the path in the field. The comment about load-before-save order can go.

The biggest problem is the workspace settings save. It serializes _WorkspaceSettings to sSettingsFile and then, if DI_WorkSpace exists, serializes the same settings object to FI_DefaultWorkSpace. The start and the open path deserialize that file as a Class_Workspace and take both .WorkspaceSettings and .Configurations from it. A settings-only file therefore produces a workspace with no configurations. For the workspace-directory copy, I will build a Class_Workspace that holds the current settings and add each configuration from _VM_RenameConfigurations through Read_RenameConfig. The SaveAs path builds its workspace in the same loop, so both writers produce the same shape, probably including edits that live only in the view models. The first write to sSettingsFile stays a plain settings file. I still need to check that nothing else reads FI_DefaultWorkSpace as bare settings.

Some edge cases need care. If _VM_RenameConfigurations is Nothing when this save runs, the loop fails. The migration code now guards against configuration view models that do not exist yet at start, so I need to check whether the settings save can run that early. The workspace directory is still never created here, so without it only the default settings file changes. The other pieces that go with this fix are the open path assigning RenameConfigs and _WorkspaceSettings from the loaded workspace, Save returning True, and SaveAs and the per-configuration save using Read_RenameConfig.

Tests should cover these cases:
- With HKCU\Software present but no "message" value, each lookup resolves to the application folder.
- With the value present, the lookup uses it followed by a backslash.
- Calling the configuration save without a prior load writes to the resolved default path.
- After a workspace settings save with the workspace directory present, FI_DefaultWorkSpace deserializes as a Class_Workspace whose settings and configuration list match what was in memory, including unsaved edits in the view models.